The supplier advanced search misbehaves when the contact person name has doubled, leading or trailing spaces, or is only spaces. The search should ignore that stray whitespace and match only on the real words typed. It should not silently match every contact person.

Right now the contact person filter is applied whenever ContactPersonName passes a String.IsNullOrEmpty check, so a value made only of spaces still runs ExecuteContactPersonSearch. Inside that search the name is split on single spaces, and the comment there already admits the flaw: "Anna  Berg" yields an empty word, which becomes the pattern "%%". That pattern matches every first and last name, so the filter stops doing anything useful. A lone space or trailing spaces cause the same thing.

I want to fix both ends. The guard should use String.IsNullOrWhiteSpace, so an all-whitespace value skips the contact search and leaves combinedIdList null ("no filter"). The split should use StringSplitOptions.RemoveEmptyEntries so no empty words reach the WHERE builder. I could trim the input instead, but that would not handle interior runs of spaces. Tabs and other whitespace still are not split on, and that is acceptable here. Tests should check that "Anna  Berg" builds exactly two word conditions, and that "   " applies no contact filter.